In the SQLite data service, writing a record and deleting a record each open with the same block of setup. It refuses and logs "is read-only" when the file is read-only, finds the record's table map and cache, bails out if there is no open connection, and looks up the key the record was last stored under. Because this is duplicated word for word, any fix to one path can silently miss the other. I want that shared preamble in one place, with write and delete behaving exactly as they do today.

Today WriteOne and DeleteOne each check _readOnly and log the same error through Debug.LogError. Each then calls TableMap.Get on the record's type, fetches the cache via Cache(map), and reads Connection, returning quietly if it is null. Finally each calls cache.KeyOf.TryGetValue to learn whether the record is tracked and what its old key was. After that the two paths diverge. Write builds column values and names. Delete branches on whether map.PrimaryKey is null. The duplication is the whole problem, so the fix is a refactor.

I'll pull the preamble into a private method that returns a bool and hands back map, cache, connection, oldKey and tracked as out parameters. Returning false covers both early exits: the read-only one, which logs first, and the null-connection one. Each caller just returns on false. I could have had it return a small struct or tuple, but out parameters keep the callers' local names the same. That means the rest of both methods needs no edits. A helper that ran a delegate after the setup would also work, but it would make control flow harder to follow inside RunInTransaction. The out values must all be assigned before any early return. That is why the method nulls them first. The order has to stay the same too: the read-only check comes before TableMap.Get, and the key lookup comes after the connection check.

Nothing else should change. A test should pin down three things for both paths. On a read-only file, write and delete log the error and touch nothing. With no connection, both return without throwing. For a record that was read before, both still act on its previously stored key.